When a player gains a level during a race, the level-up popup only appears after the game is restarted. It should appear in the same session, once the player returns to the garage after the race. Progression feedback and the level's rewards should not depend on relaunching the app.

Today Profile.AddXP only adds to _xp, increments NumOfLevelUpPopups by the number of levels gained, and saves. The LevelUpUI popup is part of the start-up popup sequence, so a level gained mid-session waits until the next launch. The existing test in OptionsTests mirrors that: it adds a full level of XP and then calls Play.Reopen to simulate a restart before checking LevelUpUI. The cause is that nothing reruns the popup sequence when the level changes. When AddXP sees Level increase, I'll remove "LevelUpUI" from PopupSequenceManager.PopupsShown and call StartSequence again, so the popup queues and waits for the garage. Hooking this into AddXP keeps it in one place instead of spreading it across the race-results flow. That sequence-manager behaviour of waiting for the garage still needs a look.

The test should drive the real path. It gives the player Levels[1].XP minus 10 and taps Next on the garage. It then picks e_story_01 on the map, drives, and waits for ResultsUI/Next_btn. After tapping it, the test asserts LevelUpUI is not active yet, presses back to the garage, and checks the level label reads "2" and the gold and car-token rewards are applied.